The database tests for target working hours (002) and the fitter planner (007) sit in their own xUnit collection. This collection's setup apparently lacks what the other basis tests get. Without a login first, the working-hours tests cannot run reliably against the shared database. They should run like the rest of the database-backed tests: logged in, and not in parallel with them.

Right now SollRAZermittelnTests is marked Collection("Gantt"), as is GanttTests. So these two classes form a separate xUnit collection, and xUnit may run that collection in parallel with the other database test collections. Both classes write into the same database: appointments, regular working hours, employees in the 97xxx range. Running in parallel with other suites risks interference. The constructor also goes straight to Aufraeumen() and Regelarbeitszeit(...) with no login. Those calls, and clsSollRAZermitteln itself, probably depend on a logged-in session that another test or fixture happened to set up.

I will move both classes into the "bnNETBasis" collection, which the other database tests presumably use, so they run one after another. In the constructor I will call Anmelden() before Aufraeumen(), so each test sets up its own login and does not rely on test order. I still need to check whether Anmelden is cheap and repeatable. I also need to check whether GanttTests wants the same login call, and whether the "Gantt" collection definition can then be deleted. A test run should show that the working-hours tests pass on their own, with no other suite run first.